The GEO commands don't reliably find the perimeter polylines in a drawing. The lookup checks for a different app-data record than the one the perimeter saves its settings under. Also, the suggested next parcel number is shaped by an unrelated point-number format. Polylines carrying perimeter settings should be found, and new parcels should get a plain sequential number.

Today `Polylines` keeps the model-space polylines whose `GetAppData(Blocks.AppData)` is non-null. The perimeter code writes its settings blob under other names instead: a literal "GeoPerimeter" in one place and `GeoAppData.KeySettings` in others. So the reader and the writers don't agree on a single record, and a perimeter can be missed or a foreign polyline picked up. I'll make `GeoPerimeter.RecordName` the one name for both: the filter here and every `SetAppData` call. That is better than pointing the filter at one of the existing names, which would just pick a winner among the inconsistent ones. The JSON keys the settings are read back with should also match the ones `SerializeSettings` writes.

The next parcel number takes the largest `CInt` of `Parcela` over non-internal glebas, or 0 if there are none, and adds 1. It then formats the result with `SigefBasic.CAReaPointNumberFormat`. That name suggests a point-number format, which is unclear for a parcel, so I'll use a plain invariant `ToString`. Tests should pin down several things. A polyline with the record is listed and one without is not. With no glebas the next number is "1". Internal glebas are ignored. Settings written by `SetNumbering` read back unchanged.